The debug tools script has two names that don't say what they mean. The boolean tracking whether the debug panel is open is just called `mIn`. The fairy-reward candidate array is misspelled `rwards`. These make the developer-mode code harder to read and search. Rename both so they plainly describe what they hold. Behaviour must not change.

In `DevelopModeScripts`, `OpenDebugPanel` flips the private bool `mIn` on each call and passes it to the Animator's "Press" parameter. So the field really records whether the debug panel is open, but "mIn" tells a reader nothing. I'll rename it to `mPanelOpen`, keeping the `m` prefix the field already uses. The field is private, so I only need to update its declaration and its three uses in `OpenDebugPanel`. I should still search the file for any other reference. The `[Header("Debug Call")]` attribute sits on it, but the field is not serialized, so renaming it shouldn't disturb any scene or prefab data.

In the fairy-call method, the local array of `RewardType` candidates is spelled `rwards`. I'll correct it to `rewards` in both its declaration and its use in `VariousExtensions.PickOne`. Both changes are pure renames. There's nothing new to test beyond checking that the project compiles and that the panel still toggles open and closed on repeated calls.